The option saved right after the radical quaterne flag is called "gemelli", but it really controls reversible pairs (ambi vertibili). The options loader and saver should use the correct name so the setting is clear, without breaking existing saved option files.

Today the loader reads the entry at scarto_preferisci + 10 with Convert.ToBoolean(txt[0]) into op.gemelli. The saver writes op.gemelli.ToString() as its own one-element entry between quaterne_radicali and zerati. The name hides what the flag filters. I will probably rename the field to ambi_vertibili on the options type. I still need to check that the type defines it under that name, and that every other reader, such as the filter code and the form bindings, uses the new name. Otherwise this file stops compiling.

I only swap the identifier, in both the read and the write. I keep the slot index, the parsing and the string form as they are. A bigger rework of the format would break files that users already have, and nothing calls for one. The risk is the order getting out of step between save and load. A test should save options with ambi_vertibili set to true and the flags next to it set to false, reload them, and check that only ambi_vertibili comes back true. A second test should load an older file and check that the value at that slot lands in ambi_vertibili.